The second generated scene, the one that builds cars, snap, anchors, the scene object, UI and the `af` debug object, has no Dialog object, so any code there that tries to show a dialog has nothing to display it. That scene should get the same Dialog setup that the main scene already builds.

Right now MainScene builds the dialog by hand. It creates a root object named "Dialog", adds the Dialog component, makes an inactive "dialog" child and assigns it to `dialog.dialog`, then calls Fill on it. The later scene method that ends with `Activate(cars, snap, anchors, sceneObject, uiObject, debug)` never creates a dialog. So whatever relies on a Dialog in that scene probably finds none. Copying those four lines into the second scene would work, but then the two copies could drift apart. I'm moving them into a static `Dialog()` helper that returns the root GameObject. MainScene keeps its `dialogObject` local by calling the helper. The other scene calls `Dialog()` directly inside its Activate call, so the dialog is created and activated with the rest of that scene's objects.

The inner "dialog" child must stay created inactive, as it is today, so the dialog starts hidden in both scenes. What Fill wires up for the Dialog component, such as prefabs or child references, still needs checking against the second scene in case it expects something that only the main scene provides. A test should generate both scenes and confirm each has exactly one root "Dialog" carrying the Dialog component, with an inactive "dialog" child assigned to its field.